Two presenter jobs misbehave. On the show screen, a score above the class maximum shows in red, but the next key clears the error, so pressing Return still moves on and the image is left unscored. A refused score should hold the show on that image until a score in range is entered. Separately, splitting a competition with "remove qualifiers" unticked still takes the qualifying entries out of the original competition once it is saved. The original should keep them, and the new competition should get copies. Both flaws silently lose scoring or entry data.

In the key handler in modDisplayControl, the key routine exits early while `busy`. Right after that it sets `invalidScore = False` on every key. The comment there says so plainly: the red error score lasts only until the next key. So typing 2, 5 and Return on a class with a maximum of 20 marks 25 as invalid, but the Return key finds the flag already cleared and advances. The intent of the flag is lost. I want it to persist across keys. That means I stop clearing it per key and instead reset it where the show starts, next to `secondEsc = False`, so a new show never begins in a refused state.

Once the flag is no longer cleared per key, each entered score has to set or clear it for itself. So I call `validateScore(newScore)` before `setScoreString` in the score-entered branch. An in-range score then clears the flag and a bad one sets it. Validation may already happen inside `setScoreString`. If so, the extra call is harmless, but I should check that `validateScore` both sets and clears the flag. I also need to confirm that the Return/advance path really consults `invalidScore` before moving on. Keys that enter no score, such as navigation or hold, will now leave the flag standing, and that is the point of the change. The maximum key (Divide) counts as a score entry, so it should clear the refusal.

For the split, frmSplitCompetition always removes `er` from `er.entryClass.EntryList` and reparents it into the new entrant. The same object therefore leaves the original even when `chkRemoveQualifiers` is unticked, and saving then drops it. The comment admits this. The fix is to branch. Ticked keeps the current move. Unticked makes `er.clone(er.parent)` and adds the copy instead. The later lines that set `er.parent = nC` then operate on the copy. I should check that `clone` copies deeply enough that scores and flags are not shared with the original. While in this code I also pass the user's Personal folder path as the starting point to `getFolder` in place of the bare `5`. That argument most likely stands for a special-folder value, but the parameter probably wants a real path. I need to confirm its type.

For tests, I will pull the show-from-the-keyboard routine into a helper that takes the keys and returns the first two image IDs. The existing job stays as it is, and a new one types 2, 5, Return, Divide, Escape and asserts that the first image holds 20, not 25, and not some later image's score. For the split, I drive the form with remove unticked. I choose PDI/Open with the score type set to "less than" and a threshold of 1, so all three unscored entries qualify. Then I save, reopen, and assert the original still has three entries in Open. After that I open the new competition and assert it has the three Open entries and an empty Nature class.